The Vertical Frequency and Horizontal Frequency fields in this extension-block descriptor are wrong in the editor. Each field spans two bytes, but only the low nibble of each byte is treated as part of the value. So any frequency whose bytes use the upper four bits is shown and edited wrongly. Each field should cover both of its bytes in full, so users can read and set the real frequency values.

Right now the descriptor builds its Vertical Frequency and Horizontal Frequency sub-elements from two consecutive ByteData entries each, four bytes in total. Every entry has the mask 0x0F. The comment above them says this is intended, since each frequency takes the low nibble of two bytes. That does not match how I read the layout: these are full two-byte quantities, so the 0x0F mask drops the top four bits of every byte. The display can't show those bits and an edit can't set them. The fix is to use 0xFF on all four entries so each byte counts in full. I'll rewrite the comment to say each frequency takes two whole consecutive bytes.

I'm keeping everything else the same: the StartIndex increments, the BLOCK_TYPE.ExtensionBlock tag, the trailing 0, 0 arguments, ValueEditOption.VARIABLE, and the surrounding RESERVED element. Only the masks and the comment change. I should check how the code that assembles a multi-byte value from ByteData uses the mask. If it shifts by a fixed four bits per byte because it assumes nibbles, that needs to move to eight bits, or the full mask gets packed wrongly. A test should load a block where the four frequency bytes have nonzero high nibbles and check that both fields show the full 16-bit values. It should also write a value back and confirm each byte is stored whole, with no bits leaking into the neighbouring reserved field.